Manager singletons are reached through the verbose TMonoSingleton<UIManager>.Instance form, and the PelbeLor.Library.Unity import stays in files only for that purpose. Callers should use UIManager.Instance directly, like UserManager.Instance already does, so the code reads consistently and drops an unneeded dependency.

In Octagon's per-step update, the acceleration check reads TMonoSingleton<UIManager>.Instance twice, once for GetResultUIActive and once for GetContinueUIActive. The generic form is the only reason the file imports PelbeLor.Library.Unity. Other files already call UserManager.Instance directly, so the mixed style is just noise. UIManager probably derives from TMonoSingleton<UIManager>, which would make the inherited static Instance reachable through the derived type name. I still need to confirm that for UIManager, SoundManager and DataManager. If it holds, the shorter call resolves to the same object, and the import can go as long as nothing else in the file uses that namespace.

Behaviour should not change. Movement by m_speed still runs every step, and acceleration still pauses while either the result or the continue UI is shown. The same rewrite applies to UIInGame, UIBall, Score and SPASADManager. SPASADManager still declares TMonoSingleton<SPASADManager> as its base, so that library reference stays in that file. A compile check is the main test. A quick play-through can confirm that speed growth still pauses under the result and continue UIs.